Progress ratios in the ship animation code cast both operands to float, as in (float)_count / (float)_growDuration. The casts are redundant and clutter the lerp and fade math. The code should be simplified while growth scaling and fade alpha stay exactly the same.

In the grow phase the scale lerps from 0.01 to _targetScale with t computed as (float)_count / (float)_growDuration. In the fade phase alpha is 1 minus (float)_count / (float)_fadeDuration. Casting only the divisor is enough. Once one operand is float, C# promotes the other and does float division, so the results cannot change. Integer truncation to 0 would be the one risk, and keeping the cast on the divisor rules it out. Dropping both casts would be wrong, because int/int would give t = 0 until the end.

The same doubled-cast pattern appears in other animation code, which gets the same cleanup. That includes the wake colour lerp, the rope SmoothStep, the unstable cube FPS lerp and the satellite flash colours. Further spots probably still need a look. A test should pin that t at the midpoint of the grow and fade phases is still fractional, for example 0.5, and that alpha still reaches 0 at _fadeDuration.